Two battle behaviours have no automated coverage. On the victory settlement screen, clicking a reward drop should open the item's info panel showing the item's name, its description and how many the player now owns. Closing that panel should return to the settlement so the player can still go back to level select. In battle, the hero's dodge skill should carry the hero steadily forward along their facing for the length of the dodge clip, keep them unhittable meanwhile, and then end cleanly with the hero hittable again. Both need tests so regressions show up.

Today the scripted victory run in BattleTests goes straight from the UI_Settlement screen to a click on BackToChooseLevel. Nothing exercises the reward grid, so the path from a drop to its item popup could break unnoticed. Dodge is likewise uncovered. The existing tests check damage maths through GlobalFunction.ApplyDamage and the settlement text, but nothing checks how an active skill moves the hero or changes the hero's collision layer.

For the settlement I will extend the same player script rather than start a second run, because the drop only exists after a full battle. After the settlement screen is captured, the script clicks Victory/Reward/Grid/Drop_2, waits one frame, and captures UI_Item(Clone). It then clicks that panel's Btn_Close. It waits 1.1 seconds, probably so the close has finished before BackToChooseLevel is clicked. I assert with a regex on the dump: a Loot node with Name "武学残页", the description "用于提升技能等级的材料。" and Num "拥有：" followed by 1 or 2. The character class is deliberate, because the exact owned count likely depends on what the profile already held. The existing GateAppraise and GateStar pref assertions after the run should keep passing, and they also show that closing the panel did not block the way back.

For dodge I will write a direct engine test instead of a scripted run, since it needs positions and layers mid-skill. It calls StartBattle, creates a Spawner with an m_myselfPos object, sets Spawner.Active, calls BeginBattle and lets one frame run. It then records the hero's position and forward vector. It fires the skill at the index that m_aiManager.GetCommandSkillIndexBySkillItemId returns for PlayerData.Inst.playerSkill.dodgeItemId, so the test does not hard-code a slot. Skill 1102 plays the 0.5 s "dodge" clip and moves at 10 per second. At 0.25 s, the distance travelled along forward should lie between 2 and 3, and the hero should be on Global.LAYER_MYSELF_SPECIAL.

After a further 0.5 s the clip is over. The distance should be between 4.5 and 5, which checks both that the movement stopped and that it did not overshoot. The layer should be back to Global.LAYER_MYSELF, and GetCurActiveSkillID should return -1. Measuring the projection on the facing, and not the full distance, keeps any sideways drift from hiding a wrong direction. The ranges allow for frame stepping. Getting this to pass may also need timing changes elsewhere, and the hub tests that depend on startup frames or passive-skill upgrade caps still need a look.